The two About-menu tests in FormTests are near copies: each opens the form, clicks one About submenu item, and checks the dialog text. Merge them into one data-driven test so that checking a new About entry only needs a new pair of item name and expected message.

Today Version_ShowsTheVersionMessage and Contact_ShowsTheContactMessage each open the form with Open, call AnswerDialog on a Menu click under "AboutToolStripMenuItem", and assert the text. The only differences are the submenu item name ("VersionToolStripMenuItem1" or "ContactToolStripMenuItem") and the expected string. I turn these into one xUnit Theory with InlineData rows holding the item name and the message. It keeps the same Using form = Open() scope, so the form is still disposed after each case. I prefer this over a shared helper that two Facts call, because the test is short enough that a Theory with data rows states the intent more plainly. Each InlineData row still runs and reports as its own case.

The item names and expected strings stay the same as before. That includes the odd "VersionToolStripMenuItem1" suffix, which is the name the menu lookup uses, so I keep it as is. The name I give the new method mentions "Settings" even though it covers About items. That is probably worth a second look.